Deleting a file by a relative path on Android fails to remove the file that the same relative path finds everywhere else. Exists resolves relative paths against the Personal folder, but delete uses the process working directory. Delete should use the same location, so callers can clean up old local files.

In AndroidPlatformServices, every path method except TryDeleteFile runs a relative path through ResolvePath, which bases it on the Personal folder. The class summary and a comment in TryDeleteFile both record this exception. TryDeleteFile hands the raw path to FileUtility.TryDelete, so a relative path such as "Deleted/old.db" is taken against the process working directory. Exists sees the file, and the delete looks somewhere else and either misses it or touches the wrong file. The fix is to call ResolvePath in TryDeleteFile, the way the other overrides do. That is better than asking callers to pass absolute paths, since the other operations accept relative ones. I'll also change the class summary and drop the now-wrong comment.

A test should build the local storage base path for "Deleted", write old.db there, and check that Lorvinix.Mobile.IO.File.Exists finds it through the relative path. It should then check that TryDelete returns true and that Exists returns false afterwards. This ties delete to the same path resolution that lookup uses.